The camera shake keeps going once it starts, because nothing ends it on its own. Triggered dizziness should wear off after a short, configurable time. Some scenes need the shake on permanently, so that must be possible too. The class should be renamed to DizzyCamera to match its role.

Right now the Perlin-noise shake runs in Update whenever isDizzy is true. Nothing in the class ever clears that flag, so a triggered dizzy spell lasts until some outside code switches it off. I want the effect to end by itself after a while. I also want a switch that holds it on for scenes where it should never stop.

I'll add a public countdown that Update decrements by Time.deltaTime while isDizzy is set. When it reaches zero or below, Update clears isDizzy. An AlwaysOn flag takes priority: it forces isDizzy true and skips the countdown. This class doesn't reset the timer when dizziness starts. Whatever sets isDizzy probably needs to load CoolDownTimer, likely from CoolDownValue, or the shake stops on the first frame. Because the check runs before the shake block, a stale zero timer means the shake never draws at all.

The rename to DizzyCamera also means I need to update the script file name and every component lookup or scene/prefab reference to PerlinNoiseShake.

A test should check three things. With AlwaysOn set, isDizzy stays true no matter what the timer holds. Without it, isDizzy goes false once the timer drops to zero. While the timer is still positive, the shake keeps running.